The data access class for 連携科目の設定 (DAForeignKmkSetting) declares its session, exception and transaction behaviour with values that differ from method to method and from the rest of the data access layer. Its session mode is None, each method names a different exception-handling style, and the update-lock hint in Select uses a different kind from the one being standardised. This class should follow the same session, exception, transaction and row-locking conventions as the other data access classes being aligned now. Then the full-replacement update and the locked reads behave predictably and the same way everywhere.

Right now DAForeignKmkSetting is marked with SessionContext(SessionMode.None). Every public method carries TransactionSupport(TransactionMode.Requires), but the MethodExceptionAttribute verbs vary. UpdateAll and Update use WrapException. BatchInsert and Insert use ReThrowException. Both Select overloads and SelectCount use ThrowException, and both Delete overloads use NoHandling. When withUpdlock is true, Select appends a lock hint built from QueryLockHint.Updlock twice: once through GetLockHintForSqlServer and once through GetLockHintForPostgeSql.

The other data access classes have drifted in the same way. DADealData uses SessionMode.None. DAKmkMemo uses SessionMode.Server with TransactionMode.Auto and verbs such as DataAccess, None and IllegalParameter. DABusinessAnalysisElement uses SessionMode.Off with ExceptionVerbType.Default. These are all being moved to SessionMode.FullAuto and TransactionMode.Required, and the generic verbs are being moved to Execute. The verbs in this class describe how an error should be handled rather than what the method does, so they probably do not fit how the context framework reads the verb. A session mode of None also probably leaves the gateways without the session handling that the rest of the layer relies on. I want this class to match the others rather than keep its own settings.

I am choosing FullAuto, Required and Execute for every method here. DADealData keeps operation verbs such as Select, Update and Insert, and only its catch-all Other becomes Execute. I could give this class the same kind of operation-specific verbs. However, none of its current verbs name an operation, and DAKmkMemo is moving all of its methods to Execute, so Execute is the least surprising choice. The ExceptionContext code "DAFKS" and the method bodies stay as they are. Only the attributes and the lock-hint kind change.

For the lock hint I am replacing QueryLockHint.Updlock with QueryLockHint.ForUpdate in both places. Where the hint goes in the query stays the same: the SQL Server hint comes after the table name and the PostgreSQL hint comes after the WHERE clause. I still need to check DatabaseFactory to confirm that ForUpdate produces a real update-lock hint for SQL Server and a FOR UPDATE clause for PostgreSQL. If it only produces the PostgreSQL form, the SQL Server query would be malformed. DAKmkMemo's Select has the same two-place lock-hint logic and probably needs the same change.

The main edge case is UpdateAll. Its comment says it works as delete-then-insert, so it fully replaces the table rather than merging into it. It only works if the delete and the insert share one transaction. I need to confirm that Required joins an existing transaction rather than starting a new one, and that calls from UpdateAll to BatchInsert go through the intercepted path at all. Calls made through this may skip the proxy. Switching the Delete methods from NoHandling to Execute also probably changes what exception callers receive, so any caller that catches a raw database exception still needs a look. BatchInsert's handling of a null or empty list is not affected.

Tests should cover three things. First, UpdateAll should roll back completely when an insert fails, leaving the original rows in place. Second, Select with withUpdlock set to true should produce the expected lock text on each supported database, and Select without it should produce no lock text. Third, an error in Delete or Insert should come back to the caller in the form the framework produces for the Execute verb, tagged with the class's error code. The other data access classes being aligned now should get the same checks.